When a newly loaded structure is swapped in, the room grid selection highlight stops behaving correctly. Its new renderers never get the selection material instances that initialization sets up. The highlight on a freshly loaded structure should look and respond exactly as it does after the first setup.

Right now the reference-swap method in RoomGridRenderer only reassigns m_SelectionRenderer, m_SelectionTransform, m_SelectionCeilRenderer and m_SelectionCeilTransform from refs. Its own comment says the material instances from Initialize are not recreated. So m_SelectionMaterialInstance and m_SelectionCeilMaterialInstance still point at materials from the old renderers. Those renderers probably belong to the structure being replaced. Any color or property tweak to the instances never reaches the new renderers, and the new renderers keep whatever material they came with.

I'll do what Initialize does here. Assign m_SelectionMaterial to both new renderers' materials arrays, then read back materials[0] as the per-renderer instances. Fixing only the fields would leave the renderers on the wrong material. Fixing only the renderers would leave the fields stale. A test should load a second structure and check two things: both instance fields belong to the new renderers, and a change made through them shows up there. Whether the old instances need destroying is worth a look.